The screensaver's settings screens create a new font or color picker dialog every time a "select font" or "select color" button is clicked, and nothing ever disposes of it. Each click leaves a dialog object holding native resources until the garbage collector happens to get to it. Every font and color picker in these event handlers should release its resources as soon as the user closes it, whether they confirm or cancel. This should hold across all the settings forms. What the user sees and the values written to the labels and color boxes must not change.

In this file, btnItemFontSelect-style handlers such as btnCaptionFontSelect_Click and btnClockDateFontSelect_Click all work the same way. Each calls setEditMode(true), constructs a FontDialog, and shows it. If the result is not Cancel, each converts fontDialog.Font to a string through the Font TypeConverter and writes it into a label: lblItemFontSelected, lblCaptionFontSelected or lblClockDateFontSelected. btnItemFontColorSelect_Click does the same with a ColorDialog, sets pbxItemFontColor.BackColor, and then always calls Refresh. In none of these is the dialog disposed. FontDialog and ColorDialog are components that wrap common dialogs, so every click leaves a disposable object for finalization to clean up.

The fix I'm choosing is to wrap each dialog's lifetime in a using block and move the existing ShowDialog check inside it. I could call Dispose explicitly at the end of each handler. That would be skipped if ShowDialog or the font conversion throws, and it is easy to miss on an early exit. One handler in the companion settings form returns early on Cancel. Inside a using block that return still disposes the dialog, which is why using is the better fit. I could also keep one shared dialog as a form field, but that would carry the previous selection over between pickers and change behaviour. I don't want that.

The edge cases come down to order. The font conversion and the color assignment read from the dialog, so they must happen inside the using scope, before disposal. pbxItemFontColor.Refresh() does not touch the dialog, so it can stay after the block, as it is now. Cancel must still leave the label or picture box untouched. setEditMode(true) stays where it is, before the dialog opens. The same pattern needs applying in the other settings files: the system caption font and color handlers, the clock time and item list font handlers, and the item list, caption, tile back and screen back color handlers. I'll keep the stray semicolons after the if blocks there rather than widen the scope.

A test should pin down two things. First, confirming a font or color still updates the matching label text or BackColor to the same string or color as before. Second, cancelling leaves them unchanged. Disposal is hard to observe directly through ShowDialog. Probably the practical check is a review that each handler's dialog is constructed in a using statement and that nothing reads the dialog after the block closes.